At startup, the client-configuration check runs while the app is still in the login scene, where no main menu exists. When a newer Windows version is reported, showing the update popup throws. The popup should simply appear once the main menu is up.

When the version request answers and `CompareVersions` finds that `latest_version_win` is newer than `Application.version`, the callback calls `MainMenu.Inst.ShowUpdatePopup()` straight away. The callback is built at the login's start, and in the login scene `MainMenu.Inst` is null, so the call throws inside the request callback. That probably also keeps the request's slot from being given back. The popup belongs to the main menu, so it cannot show before that menu exists.

I'll have the callback start a static coroutine on `GlobalValues.Inst`, since that object stays around across scenes. The coroutine waits until `MainMenu.Inst != null` and then shows the popup. I choose this over a null check that skips the popup, because a skip would lose the notice entirely, and nothing asks again later.

The test should start the app as the host builds it, with only the login scene up. It should step until the configuration answer is logged and check that no exception was logged. It should also check that `_requestsNum` is back to 0. After that, it should bring up a main menu with its confirm menu and expect the update message to show.